Several hand-written render-tree builders wrap component parameter values in explicit casts, such as casting Items to an enumerable type or wrapping ShowLabel and Height in nullable casts. The casts add noise and make the builder code harder to read. The builders should pass plain values while rendering exactly as before.

In ListViewSearch, the "Items" parameter at sequence 28 is passed as (IEnumerable<TItem>)Items. AddComponentParameter already takes the value as an object, so this upcast changes nothing about what reaches the child component. The object is the same instance, and the component receives whatever Items already holds. Dropping the cast removes the noise. I keep the parameter name and sequence number as they are so the render tree does not change.

The same cleanup touches other builders: Items in Desks and the Config dropdown, and the ShowLabel and Height values in several places. I need to be careful with the (bool?)true and (int?)600 casts. Boxing a nullable that has a value gives a plain boxed bool or int, so the receiving parameter sees the same runtime object either way. The Items casts are reference upcasts, so they behave the same after removal. If any rendering test exists, it should confirm that the ListView still gets its items and that labels still show.